In TraceAdapter, the trace provider field and the constructor parameters are called `tcp`. That reads like a TCP connection, not a trace provider, and it confuses anyone reading or debugging the tracing code. Please give them names that say what they hold, and bring this file in line with the naming cleanup going on across the remote-access code. Tracing behaviour must not change.

TraceAdapter keeps an ITraceProvider in a private field named `_tcp`, and both constructors take a parameter named `tcp`. The field is read in three other places. The constructor checks `_globalTracer._tcp` to decide whether to return early. The static-backed property returns true when `_globalTracer._tcp` is null. TraceImpl copies `_tcp` into a local `log` and bails out if it is null. Nothing in the type suggests TCP; the name is unclear and misleading next to the real networking classes in this namespace. I'll rename the field to `_traceProvider` and the parameter to `traceProvider`, which matches the neighbouring renames such as `_remoteClient` to `_channelFactory` and `p` to `process`.

This is a pure rename. The field is private, so no outside caller can depend on it. Parameter names on the public constructors could matter to callers that use named arguments, so I'll probably search the solution for `tcp:` before finishing. I also need to catch every access through `_globalTracer`, not just `this`, so the build proves nothing was missed. I'll keep the null checks and the static initializer `new TraceAdapter(null)` exactly as they are. Existing tracing tests should pass unchanged; no new test is needed beyond compiling.